The IVIEW2 record type is unfinished and cannot be built. Its field properties, up to the line-03 price sequence, already refer to per-field change flags, flag positions and per-line storage that do not exist yet. An IVIEW2 record has a six-field header and fifteen repeated order lines of 34 fields each. I want it to become a complete, usable record: every field readable and writable, and every change tracked. It should also be usable through the usual typed ISAM file handle, the same way other record types are, so that code can read and write IVIEW2 files.

Each property in this record follows one pattern. PRICE_SEQ03 is an example. Its getter calls GetInt with the field name, a ref to _PRICE_SEQ[2] and a ref to Flags[(int)Rel.PRICE_SEQ03]. Its setter stores the value in _PRICE_SEQ[2] and sets that flag to true. None of that support exists in the class today. There is no Rel type, no _PRICE_SEQ or other line arrays, and nothing allocates Flags. So the accessors cannot compile, and even if they did, the first flag access would fail. Flags probably comes from a base record class, and I still need to confirm how it is declared there.

First I need a Rel enum for this part. It maps every field name to its flag index, which is the field's No minus 1. The header runs from CHART_NO at 0 to COUNT at 5. Each order line then takes 34 consecutive slots, so CODE01 is 6, CODE02 is 40 and CODE03 is 74. This part ends at PRICE_SEQ03 = 103. I will give every enum member an explicit value rather than relying on implicit numbering. That way a reordering or a skipped name cannot silently shift a flag, and the values can be checked directly against the field numbers.

For storage, the accessors already index into arrays such as _PRICE_SEQ[2]. So the intended shape is one array per line field with 15 elements, lines 01 to 15. The alternative would be 510 separate scalar backing fields, which would be noisy and would not match how the accessors are written. Each array's element type must match the getter that reads it. CODE, POSITION, REMARK and the flag-like fields are strings. ACNT_NO, PRICE_TYPE, USE, DAY, METHOD, the times, ADD_RATE, AMT_M, KEYIN_DATE, KEYIN_TIME and PRICE_SEQ are ints. QTY, TQTY and AMT are doubles. A type mismatch here would only show up as a compile error against a ref parameter, so I have to be careful.

The flag array needs 539 entries. Entries 0 through 515 cover the 516 individual fields (6 + 15 × 34). Entry 516 is for the CODE array as a whole, and entries 517 to 538 cover the 22 arrays from ACNT_NO through DO_DR. The arrays after DO_DR, from CHARGE_FLAG to PRINT_MED, get no whole-array flag under this layout. That needs a look against how the other parts and the base class use those array-level slots. I will allocate the flags in a public parameterless constructor. This matters because the generic file handle constrains its record type with new() and will create records itself.

Alongside the record, a typed handle for IVIEW2 needs to exist, derived from IFileBase and constrained to IVIEW2_Record. This lets callers open the file with the record type fixed. The remaining fields, from SEND_FLAG03 through line 15, probably live in other parts of the record. Their flag indices must continue from 104 without gaps or overlaps up to 515. How the partial parts share or split the Rel names also needs checking once they are in place.

A test should pin down several things. Each Rel value equals the field's No minus 1, with spot checks at CHART_NO, CODE01, CODE03 and PRICE_SEQ03. A new record has a 539-element Flags array, all false. Every line array has 15 elements. Setting PRICE_SEQ03 writes _PRICE_SEQ[2] and sets only Flags[103]. Finally, the typed handle can be constructed, which shows the new() constraint is satisfied.